The enemy behaviour script compares and switches on its state by casting both sides of every check to int: Player_state against PLAYER_STATE.DEATH, IDLE, MOVE and ATTACK. These casts add noise, hide the fact that the value is an enum, and let a mismatched integer slip through unnoticed. The wanted outcome is that the state checks read and type-check as plain enum comparisons and enum case labels, with behaviour exactly as it is today. This fits a wider pass removing redundant casts from the game scripts, which makes the logic easier to read and maintain.

Today Enemy_Normal keeps its state in Player_state, and everywhere it reads it, it casts to int. Update runs State_ only when the int value differs from the int value of PLAYER_STATE.DEATH. State_ switches on the int and labels each case with an int-cast enum member. Attack, the attack coroutine, and the two spots that promote IDLE to MOVE all follow the same pattern. Assignments already use the enum directly, for example Player_state = PLAYER_STATE.MOVE. So the field is probably typed as PLAYER_STATE, and the casts do nothing.

C# compares enums of the same type directly, and it can switch on an enum with enum-member case labels. Comparing the two enum values gives the same result as comparing their underlying ints. The semantics therefore don't change. What we gain is that the compiler now checks the case labels against the enum type, so a stray integer or a member of some other enum would be rejected. I prefer this to converting the state to a plain int field or adding helper methods. The enum is already the source of truth, and the cast-free form is the idiomatic one.

Edge cases are minor. The switch keeps the same four labels: IDLE, MOVE, ATTACK and an empty DEATH. Nothing falls through differently, and any value outside those members still hits no case, just as before. The DEATH guard in Update stays in place, and so do the guards in Attack and the coroutine that keep a dying enemy from spawning Bimob or going back to MOVE. The one thing I need to confirm is that Player_state really is declared as PLAYER_STATE. The unchanged assignments strongly suggest it, and the compiler will catch it if not.

This belongs with the same cleanup in other scripts. PlayerMoveScript and GameScript drop the second float cast in their HP ratios, since one float operand already forces float division. MineManager drops int casts on UpgradeLv reads, and DataBaseScript drops float casts on int-to-float assignments plus an int cast on a sum. There's no need for a dedicated test. It's enough that the project compiles and that a quick play-through shows enemies still idle, move, attack and stop acting on death as before.